The test harness has no way to open the in-game shop. The lobby owns the shop screen, with its jewel, coin and free-charge tabs, per-tier labels and tab buttons, but none of that is built outside the lobby. So nothing can check what the shop shows, that tabs switch, that a coin pack costs jewels and is rolled back when the save fails, or that a paid jewel pack grants its jewels and bonus. I want tests to be able to open a fully wired shop, as the lobby would, and read its labels by name.

The layouts class already builds screens for tests from named widgets. The tutorial, for example, comes from EngineHost.CreatePrefab, with its components and labels attached by hand. ShopMainManager has no builder, and it depends on a lot of wiring: an anchor, a UI camera, three tab buttons with selected variants, three root objects for the tabs, and many numbered label lists for tier amounts, bonuses, prices and localized names. The free-charge tab's root is the object that carries the TnkManager, which has its own coin, jewel, box and point labels. Without all of that, SetDisplay has nothing to write into.

I'll add a Shop builder that creates the object inactive, attaches every field, wires the TnkManager labels, and only then activates it. Activating last probably keeps any Awake or OnEnable logic from running against null fields. The numbered lists share one naming rule, prefix plus index, so two small helpers produce labels and plain objects that way. A test can then assert on lines like "label JewelBase1: 55" or "label TabName2: Coin" without reaching into the component. The counts follow what the shop indexes: 3 tab entries, 12 tab-name labels, and 6 for each per-tier list. shopRootList must keep the order jewel, coin, Tnk, because tab switching uses those positions and the Tnk labels are fetched from index 2. I'll leave Popup and the SetDisplay call to the caller, because that is what the lobby does, and so the tests open the shop the same way the game does.

Wiring this up exposes a real fault in ShopMainManager. OnPurchaseJewel goes straight to Plugin_Purchase and never records which tier was bought. So when the IAP-ok event fires, it adds whatever HistoryItem and HistoryTicket last held. HistoryTicket starts at -1 when nothing has set it. OnPurchaseJewel has to set both from JewelBaseList and JewelBonusList for the chosen index. The comment at the grant site needs to say that HistoryTicket is the tier's bonus, and that only the OnConnectBuyJewel overload without a bonus leaves the old value.

The tests should pin down several things. After opening with 100 jewels, the shop shows that balance along with tier amounts and prices. The coin tab becomes active and the jewel tab inactive. A coin tier asks for confirmation, then moves coins and jewels and saves. With the server stopped, the same purchase leaves both balances unchanged and shows the network-error popup. A tier the player can't afford fires onNotEnoughJewelDelegate. An unpaid jewel purchase grants nothing and saves nothing. A paid one raises jewels and tickets by the tier's amounts, saves them and logs the purchase.